Sorting the TiXing parameter admin grid by clicking a column header does not order the rows correctly. The grid sends its short field names (id, value, sort, cdate), but the table's columns carry a tx_ prefix. Column sorting should follow the clicked column.

Right now, when both sort and order are present and IsColumnName accepts the sort name, that name goes straight into myQuery.AddOrder. The grid's field names are id, value, sort and cdate, while the columns are tx_id, tx_value, tx_sort and tx_cdate. So the ORDER BY names a column that probably does not exist, and the client's choice is lost. Any "order" other than "desc" still sorts ascending, and the fixed sort-then-index orders still follow as tie-breakers.

I only translate the four known grid names, matched exactly against ^(id|value|sort|cdate)$, and prefix them with tx_. Any other name passes through unchanged, so a caller that already sends a full column name keeps working. The match runs only after IsColumnName has accepted the name. The sibling pages (ZhiYe, ZhiFuFangShi, HueiYuanLeiXing, ShiFouXiYan, DanWeiXingZhi, XingGe, ShiFouHeJiu) need the same fix with their own prefixes. A test should show that sort=value&order=desc orders by tx_value descending, and that an unmapped name is left untouched.